Our activity logs tag entries with a scattered set of permission types, such as Temporario, EXCEPTION, Visualizacao, View, ACESSOU, clonar and USER. Screen-access and event log entries should all carry one consistent type so the logs are uniform and easy to filter and query.

In the bridge-mode toggle, when it is not the first login, the code writes a log entry of "Desativou modo bridge" or "Ativou modo bridge" for Entity.Tela.Configuracao_Bridge. The entry is tagged TipoPermissionEnumerator.Temporario. Many other callers of LogBLL.save pick their own ad hoc member for the same kind of event, like Visualizacao, Acesso, ABRIU_TELA or visualizar. That makes the type column meaningless for filtering. I am standardising every one of these calls on TipoPermissionEnumerator.Acessar. The screens keep their logAcessou() text, and the message strings still say what actually happened.

Here I only swap the enum member in both branches. The message text, the Tela and the false argument stay as they are. The same swap has to go through every other LogBLL.save caller, including the CresceVendas exception path and the conversor login. Once nothing references the old members, they can probably be pruned, but that needs a project-wide search first. A test should toggle bridge mode when it is not the first login and check that the saved log carries Acessar. It should also confirm that no entry is written when primeiroLogin is true.